When a pending change set contains a file-property change (a ChangeSetItem_ChangeFileProperties item), working out its repository folder throws an invalid cast exception. Any view that resolves the item's folder breaks. That item's folder should be resolved correctly, the same way the other item kinds are.

The method maps each change set item to a repository path by testing its runtime type and then casting it. In the ChangeSetItem_ChangeFileProperties branch, the cast is to ChangeSetItem_Rollback instead, which is probably a copy-paste slip from the branch just above it. The type test has just confirmed the item is a file-properties change, so the cast to the rollback type fails every time. That fails the whole lookup for any change set holding such an item. The fix is to cast to ChangeSetItem_ChangeFileProperties and keep the RepositoryPath.GetFolder call, as the rollback branch does.

I could restructure the chain around a shared base type, but I'd first need to check that one actually exposes RepositoryPath. The one-word cast fix is the smallest correct change. A test should build a change set with a file-properties item and check that no exception is thrown and that the folder of its RepositoryPath comes back.